The `UTF8Marshaler` wrapper exposes its native constructor, but none of the marshaler's real work can be reached from managed code. A caller holding an instance cannot turn a native UTF-8 pointer into an object or string, and cannot free the native buffer afterward. Callers should be able to do three things through the wrapper: convert native data to a managed object, release native data, and convert a native pointer straight to a `string` without an instance. Without this, code that receives UTF-8 pointers from the rail SDK cannot decode or clean them up through the game's own marshaler.

Right now `UTF8Marshaler` stores native method-info pointers in its static setup and wraps a constructor. There are no managed entry points for the marshaling methods themselves, so a caller has no way to invoke the native logic. The delegate wrappers being filled in alongside this (`RailObjectDelete`, `RailEventCallBackFunction`, `RailWarningMessageCallbackFunction`, `RailEventCallBackHandler`) have the same gap. They are getting their `(object, method)` constructors, `Invoke` and `BeginInvoke`. This class needs the same treatment for its own methods.

I'll follow the existing invoke pattern rather than hand-rolling direct native calls. Each method stackallocs an argument array, stores the address of the `IntPtr pNativeData` parameter, and calls `il2cpp_runtime_invoke` with the matching `NativeMethodInfoPtr_*` field. It then runs `RaiseExceptionIfNecessary` on the exception slot. `MarshalNativeToManaged` and `CleanUpNativeData` are instance methods: they null-check `this` first and pass it as the target. `MarshalNativeToString` is static, so it passes `IntPtr.Zero` as the target. `CallerCount(0)` matches the other wrappers.

The return values need care. `MarshalNativeToManaged` must map a zero pointer back to `null` and otherwise fetch the object through `Il2CppObjectPool.Get<Il2CppSystem.Object>`. `MarshalNativeToString` goes through `Il2CppStringToManaged`, which should give `null` for a null native string, though I should confirm that. The three `NativeMethodInfoPtr_*` fields these calls rely on have to exist and be initialised in the static constructor with the right tokens. If they aren't, that setup also needs filling in. I still need to look at it, since the visible part shows only the constructor's token being fetched.

A test should check the following:
- Marshaling a known UTF-8 buffer returns the expected string, both through the static method and through the instance method.
- Passing a zero pointer yields `null` rather than throwing.
- `CleanUpNativeData` frees a buffer without an exception surfacing.
- A native exception is rethrown on the managed side.